In the death controller's enemy-resume loop, the local that holds each enemy's `SuperMove` component is named `scripts`. That suggests a collection of scripts, which makes the loop harder to read and review. It should be named for what it actually holds, with behaviour unchanged.

Inside the loop over objects tagged `Constants.TANK3D_TAG_ENEMY`, the code calls `GetComponent<SuperMove>()` and stores the result in `scripts`. It then sets `enabled = true` on it before re-enabling the `NavMeshAgent` and restoring its speed and the `Animator` speed. The plural, generic name hides that this is a single component of one known type. Renaming it `superMove` matches the type and reads naturally next to the `NavMeshAgent` and `Animator` lines.

The variable is local to the loop body, so nothing else in the file or project needs to change. I am keeping this strictly a rename. The existing comment about enemies that lack `SuperMove` still describes the same behaviour afterwards, because I am not touching the null handling here. A test is not really meaningful for a pure rename. Compiling cleanly and resuming enemies the same way as before is the check.